After the data-access session is closed by a forced close or by Dispose while the open count is still above zero, a later Open does not create a new session. The caller gets a dead session. Open should always leave a usable session, and the parameterless Dispose should perform a real disposal.

Right now Open increments _OpenCount and creates a session only when the count reaches exactly 1. Every other Open is treated as nested, and a nested Open only calls Reconnect when _Session.IsOpen is true and the session is disconnected. The problem comes when Close or Dispose ends the session early. The counter can stay above zero, so the next Open takes the nested branch. If _Session is null there, the nested branch dereferences it. If it is closed, Open silently returns with no working session. I don't want to reset the counter in every early-close path, because the real question is whether a live session exists. So I'll widen the creation condition: create a session when the count is 1, when _Session is null, or when _Session.IsOpen is false. The nested branch is then reached only with a live session, and it keeps its reconnect role.

The parameterless Dispose currently calls Dispose(false). That is the finalizer-style path, so managed resources such as the session probably aren't released. It should call Dispose(true). Dispose(bool) still needs a look to confirm what the flag controls. Tests should pin down three things. Open, Open, Close, Close should create only one session. Dispose followed by Open should yield an open session. Open after a forced close with the count still above zero should create a new session and not throw.